On the create-data-view page, the suggested date range is wrong in two situations. After switching to another site, it still includes dates from functions ticked on the previous site. Selecting all can fail when one of the site's logging functions has no readings. Also, deleting a site leaves its logging functions listed. The range should reflect only the current site's functions that have readings, and a deleted site's functions should disappear.

Currently the SelectedSite setter assigns m_SelectedSite and rebuilds the logging functions. The StartTimes and EndTimes collections keep entries from functions ticked on the previous site, so when a function is ticked on the new site, EndTimes.Max and the matching start include stale dates. I'll clear both collections in the setter. When a function is selected, adap.GetMinAndMaxDates(loggingFnID) returns a DateRange that is probably null for a function without readings, and the code dereferences dr.Start right away. I'll return early on null, so that function adds nothing and the dates come only from the others. This matters most for select all, which ticks every function.

On delete, the code nulls the backing field directly and skips the setter and its notification. The existing comment admits the old functions stay listed. Going through the setter would not help, because a null site keeps the previous functions. So I'll set LoggingFunctions to an empty array right there. Tests should cover three cases. Switching site and ticking a function gives only the new site's First/Last. Select all with one function that has no readings still gives First/Last. After a delete, the list should be empty.